On the opening scene's start, the cannon cannot reach the outermost lanes. Holding the arrow keys stops it at edges that sit short of Line1 and Line8, so enemies coming down those lanes can't be shot. The cannon should reach both outer lanes on either start, and the test should prove it.

The opening scene places EdgeLeft and EdgeRight at x = ±2.332564. The cannon clamps to those edges, and the test only checks that it ends up exactly at them. That position is probably a column short of the outer lanes. ResolutionManager seems to widen the play area by one column and shift the edges out, and the opening scene never matches that. So from that start the cannon stops short of Line1 and Line8. I'll move the edges to ±3.332564, one unit out, where ResolutionManager would put them. I'll add a comment saying only the level select moves them. I prefer this to changing how the cannon clamps, since the edges are what define its reach.

The test should pin down reach, not just the edge coordinate. After holding right, and again after holding left, I'll assert that the cannon's x is within 0.5 of Line8's and then Line1's x. That 0.5 is the bullet's half-width plus the enemy's, so a shot from there still hits. A small helper keeps the check readable.